When a saved parameter value is a numeric BuiltInParameter id, the priority form never restores it as that built-in parameter. The choice list also shows "custom width and height" twice. Numeric ids should round-trip to the correct BuiltInParameter, and each custom option should appear once.

In the setter that parses a stored value, the code first runs int.TryParse into setID. It then calls Enum.IsDefined(typeof(BuiltInParameter), value) with the original string. Enum.IsDefined matches a string against member names, not numeric values, so a string like "-1001..." is never a defined name. The branch that casts setID to BuiltInParameter and sets CustomBuiltinParameter to INVALID therefore never runs for a numeric id. Passing setID instead makes IsDefined check the integer value, which is the intended test. I keep the existing branch structure, where each branch sets the other enum to INVALID.

Separately, the initial list of CustomBuiltinParameterItem adds CustomWidthAndHeight twice, so one entry should go. A test should feed a numeric string for a real BuiltInParameter and assert that BuiltinParameter gets that value and CustomBuiltinParameter becomes INVALID. It should also check that an undefined integer does not take that branch.